Several actors put themselves back into their level by hand. The slime block, for example, repeats the same set-position, cell lookup and undestroy-or-register steps that the base reject from inventory does. Placing an actor back should work in one shared way, so copies cannot drift apart.

In ActorBase, rejecting an actor from the inventory sets its position with _setPosition and recomputes m_globalCellID. If the actor is not alive, it calls GppUndestroy. Otherwise it makes the actor visible and calls _register. After that it adds the actor to the tac update when m_level is set, and recomputes depth. BtmBlockSlime repeats the first part word for word and then goes into its own state handling. I will pull that part into a protected _placeBackInLevel(_x, _y) on ActorBase. The reject path calls it first, then runs its tac-update and depth steps in the same order as before. The slime block calls the helper in place of its copy.

I keep the tac update and the depth step out of the helper. That leaves the slime's existing follow-up as it is, including the edit-mode check that comes right after its state change. I am also folding the key and memory blocks' level-leaving code and the block-move handler code of the magnet, fan and canon into shared base code. Those other files still need a look. Tests should check both branches. A destroyed actor should come back through GppUndestroy, and a live one should become visible and be registered at the new cell.